Problem kinds are identified by several differently named enums, such as StandardKind, StandardsSubcategory, StandardsCategory and OptimizationCategory, and their member names are inconsistent. The code analyzer should report problems through one consistent naming scheme per category, so rule identifiers match across all checks and the build stays coherent.

Right now the enum-item check in this file reports a problem whenever an enum member's name begins with the enum's own name. In VB the comparison ignores case by lowering both names; in C# it is case-sensitive. Either way the problem is built with CategoryKind.Standards and (int)StandardKind.EnumItemShouldNotBePrefixedWithEnumName. The project is moving the standards rules into a single StandardsKind enum with shorter member names, so this long name needs to become StandardsKind.EnumItemsPrefix. Other analyzers use the same pattern, for example EnumsZeroValue, DeclarationSize and TypeNamingHabbit. I am only changing the identifier, not the matching logic, so the VB and C# branches still behave exactly as they do now.

Because the value is cast to int, one risk is that the new member's numeric value differs from the old one. That would silently change how stored problems, option settings and rule descriptions line up. I should probably check that StandardsKind.EnumItemsPrefix maps to the same description and option as before. A test should confirm that an enum member prefixed with its enum name produces one Standards problem under this kind in both languages. It should also confirm that, in C#, a member whose prefix differs only in case is not reported.